The card panels compare `State()` against bare integers, with 1 meaning a card can be created and 0 meaning more fragments are still needed. A reader can't tell what those numbers mean. The checks should say by name which card state they test, and their behaviour should stay the same.

In CardPanel, the troop and skill "new" badges turn on when any card in the list is new or has `State() == 1`. The same 1 and 0 values are checked elsewhere, in the skill card manager's owned and missing lists and in the preview panel's filter. The values only make sense through comments such as "满碎片" (full fragments). I'll replace them with named `CardState` members: `CAN_CREATE` for 1 and `NEED` for 0. A local constant in each file would leave the meaning spread out again, and it could drift between files, so a shared name is better.

The named values have to equal the old integers exactly, or the badge and list filtering will change quietly. Whatever `State()` returns should probably be checked so the comparison still compiles. The other state checks in the related panels get the same replacement at the same time. A test should confirm that a card that can be created, or a new card, still lights up `troopNew` and `skillNew`, and that a card in the "need" state alone does not.